When the GDT module shuts down, stopping surveillance can create device folders that do not exist yet, leaving stray directories on disk. Shutdown should only stop the watchers that are already running, with no side effects on the file system.

In the teardown path, the code calls StopGdtSurveillance whenever _List is non-null. According to the comment I intend to leave there, that route goes through ValidGDTFileWatcher, which creates any missing device folders. That is fine during normal operation, but at shutdown it means merely stopping can produce directories. Since _List already holds the watchers, the simplest correct fix is to iterate it and call StopSurveillance on each entry directly. That skips the validation and folder creation but still stops every watcher. I'll keep the null check and the existing try/finally. I should probably confirm that StopGdtSurveillance does nothing else at shutdown that I would lose.

Separately, the code that appends an entry file wraps File.ReadAllBytes in a try/catch that only rethrows. That wrapper adds nothing, so I'll collapse it to a direct assignment. Behaviour stays identical. A test should check that disposing with a configured but absent device folder leaves that folder absent, and that all watchers report stopped.